The framework base types in N0.N3.N5 and N0.N3.N6 carry meaningless names such as T19, T22, T32, T62 and T66. Every consumer, including the help-desk Request, Requests and request-state classes, must either spell these out or invent its own local alias. The aliases disagree between files, and in the request file one even reuses a name for the wrong thing. This makes the code hard to read and easy to misread. I want the base classes, the collection classes, the application type, the table/row types and the metadata attribute to have descriptive names used the same way everywhere, with no change in behaviour.

Today Request derives from T19 and is tagged with an attribute that this file aliases as BusinessObject, which actually points at T15. Requests derives from T22<TRequest>. TRequestStateObject derives from T18 and RequestStateObjects from T21. Every constructor takes a T32 application, and GetTable returns a T62. Rows come in as DataRow, which is aliased to T66. Other files alias the same T15 as DataBinding or Metadata, and T19 as HelpDeskDataBinding or PersistentObject. So one concept has three or four spellings, and none of them is the declared name.

The fix is to name the framework types themselves and stop relying on aliases. T19 becomes PersistentObject and T18 becomes BusinessObject. T21 and T22 become BusinessObjects and PersistentObjects, and T32 becomes BusinessApplication. In N0.N3.N6, T62 becomes MapTable, T66 becomes DaoRow and T91 becomes IDataFilter. The attribute T15 becomes BusinessType, and T16 becomes PersistentClassInfo. I could add a consistent set of aliases to every consumer instead. But that only moves the problem around, and every new file would repeat it. Renaming at the source lets the compiler enforce one vocabulary.

In this file the existing alias BusinessObject = T15 has to go. Once T18 is named BusinessObject, that alias would shadow the real class, and TRequestStateObject's base would silently resolve to the attribute type. With the alias removed, the attribute is written [BusinessType(...)] on both Request and Requests. The GUIDs and display names in those attributes stay exactly as they are. I keep the DataRow alias, since it is still the local name used in constructors, but point it at N0.N3.N6.DaoRow. Everything else is a mechanical swap of T19, T22, T18 and T21 to their new names in the base-class lists, and of T32 to BusinessApplication and T62 to MapTable in the constructors, both GetTable overrides and the static IsUserAuthorized. Method names like M77 stay untouched; they are out of scope here.

Elsewhere, the PersistentObjects collection itself has to be renamed, along with its GetNewBusinessObjects return type and its FindFirst, Fill and GetNewPersistentObject signatures. Its own now-redundant aliases for PersistentObject and BusinessApplication should be dropped. The PersistentObject class needs the same treatment, including the M55 and M57 helpers and its ClassName lookup through PersistentClassInfo. The other help-desk files that alias these types, such as the failures/equipment file and the data-binding file, need their aliases retargeted. Because the rename touches every consumer of N0.N3.N5 and N0.N3.N6, I have to sweep the whole solution, not just the help-desk classes.

One thing to check is anything that keys on framework type names by string. That would be reflection lookups, configuration or serialized type names; if any refer to T19 or T22 literally, they would break at runtime rather than at compile time. The consumer classes keep their own names (Request, Requests), so ClassName via GetType on those should be unaffected, but the framework side probably still needs a look. I should also check that no other file kept a local alias named BusinessObject, PersistentObject or BusinessType that now collides with the real type.

For tests, the main guard is a clean build with no ambiguity errors. Beyond that, a Request should still load from a DaoRow and report THdRequest.Instance as its table. A new Request should still pick up the operator and Opened state. Requests.Fill with a null filter should still load all rows. RequestStateObjects should still hold the same state entries. A test that reads the BusinessType attribute off Request and Requests and checks their GUIDs would confirm the metadata survived the rename.